The help system code has several misspelled identifiers. There is a property-changed callback "OnCurrentSelectItenChanged", a view-model index property "NcurrrentIndex", a menu-selection property "IsMenuSelecetd", and lambda parameters named "aram". Some locals are misleadingly named. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In MainWindow, the CurrentSelectItem dependency property registers its change callback as OnCurrentSelectItenChanged. The navigation handler reads the history entry through _viewModel.HistoryList[_viewModel.NcurrrentIndex] to build a relative file path. I'm renaming the callback to OnCurrentSelectItemChanged. The PropertyMetadata reference and the method declaration have to change together or the window won't compile. The view model's NcurrrentIndex becomes CurrentIndex, so the indexer call here follows it.

In the view model, IsMenuSelecetd and its backing field become IsMenuSelected. Its OnPropertyChanged string changes with it. Because that string is what bindings listen for, any XAML binding to the old name needs a look, probably in the window markup, or it will silently stop updating. Some names are misleading rather than misspelled. In GetFullPath and GetRelativePath the local called nullPath becomes fullPath and relativePath. The lambda parameter aram becomes param. An unused XmlDocument instance, xmlDoc2, can go.

This is a rename plus removal of an unused local, so there is nothing new to test. A build plus a quick check that history navigation and the menu-selection binding still work is enough.